The dual crossbows mod has job tests for loading, firing and reloading, but nothing checks three behaviours players depend on. First, the plugin's game patches must go away completely when the plugin is destroyed. Second, elemental magazines must splash damage onto foes near the impact and leave distant ones untouched, and fire shots must break rocks except inside a ward. Third, the player must carry the dual-wield pose, both hands must show the crossbow model, the arcana crossbow must glow, and charging must show an aura. Please add tests covering all of this so these behaviours cannot quietly break.

The existing job tests drive a simulated world through World.Start, Frames and key or mouse input, and they check ammo counts and movement, as in the test that expects "9/9" loaded and the player moving along x. Nothing checks the plugin's Harmony lifecycle, the area effects of the elemental magazines, or the visual parts attached to the player. I want job-level tests for each of these so a regression shows up in a whole-game simulation and not only inside one unit.

For the lifecycle test I use HarmonyLib directly instead of wrapping it in a helper. I look up Projectile.OnHit with AccessTools.Method and assert that Plugin.Guid appears among the patch owners. Then I destroy w.Plugin, run one frame so Unity's deferred destroy completes, and scan Harmony.GetAllPatchedMethods to make sure no method still lists our Guid as an owner. Checking every patched method, and not only OnHit, is the stronger check: a patch added later that unload forgets to remove would still be caught. This requires the new using for HarmonyLib.

For the elemental test I need targets placed next to the impact point. I add a small Beside<T> helper. It builds an inactive GameObject with a capsule collider centred one unit up and a ZNetView, adds T, positions it, and only then activates it, so Awake runs with everything already in place. Characters go on the "character" layer so the splash overlap query probably finds them, and everything else goes on "Default". A second helper, ShootElement, presses BackQuote a given number of times to cycle the element, presses Q and waits for the swap, then holds both mouse buttons to fire. The Eikthyr case puts one foe 1.5 units from the impact at z 12 and another far off at x 15. The Sigil case puts a foe at x −3, which probably falls outside its shape, so it may be a cone or line and not a circle; I assert only that the near foe takes damage and the far one stays at exactly 100. The press counts of 1, 4 and 3 depend on the element cycle order, so they need a check against the plugin.

The Yagluth case covers the ward rule. The rock takes damage first. Then I place a guard_stone PrivateArea at the impact point and fire again with zero presses, because the element is already selected, and assert that rock health does not change. Reusing the same world means the only difference between the two shots is the ward. Each case starts a fresh World with its own magazine and enough ammo (20 or 40) for the repeated shots.

The visual test reads the DualPose component on the player. It checks that both m_rightHand and m_leftHand contain a child transform named BR_DC_Arsenal, and that the arcana crossbow prefab carries a RelicGlow, possibly inactive, which is why the includeInactive flag is passed. The aura is a private field, so I read it with AccessTools.Field. It must be null before charging and a ChargeAura after 60 frames of holding the middle mouse button. This assumes DualPose, RelicGlow and ChargeAura are nested in Plugin and that the field is named "aura", which I need to confirm.

These tests pin down full patch removal on unload, strict range limits for splash damage, ward protection for terrain damage, and when the charge aura appears. No production code changes with this; if any test fails, that points to a real gap to fix next.